Backing out of the Commit and Update buttons doesn't work. If I close the timetable picker, Commit and Update run anyway. If the exported XML file is missing, Commit runs on a file that isn't there. If I close the "new or overwrite" question box, it deletes the current timetable as though I had chosen No. Cancelling or closing any of these dialogs should leave the database exactly as it was.

Right now button_Commit_Click and button_Update_Click call ShowDialog on TimetableSelectionForm and ignore what it returns, so closing the picker still runs the rest of the handler. Commit then builds the patch path from the application folder, DEFINE.Patch_Folder_Xml_Default and DEFINE.Patch_File_Xml_Default, and passes it to File.ReadAllText without checking that the file exists. When that file is missing, the call probably throws. The question box after that treats every result other than Yes as overwrite, and the comment even says so. That means closing it deletes the current timetable. My plan is to return early in both handlers when the picker doesn't come back with DialogResult.OK, to return from Commit when File.Exists is false, and to treat DialogResult.Cancel from the question box as a cancel. Yes still creates a new ID and No still deletes and overwrites. Checking only for Cancel is narrower than accepting only Yes or No, but I assume closing the box yields Cancel. That needs a look in the MessageBoxStyle form.

The comment has to be rewritten to describe the three outcomes. A test should drive the real form with the dialogs answered automatically. It should cover a Commit with no file, a cancelled picker, and a cancelled question, and then assert that the next empty timetable ID hasn't moved. It should also check that No overwrites and that Update writes the sample back unchanged, and that Yes moves to a fresh ID.